The grid code in our Tekla API layer is hard to read and carries dead weight. GetGrid, the grid insert routine and IsVectorsPerpendicular declare variables far from where they are used. They build throwaway objects that are overwritten at once, and the file still imports the Model.UI namespace even though the one UI type it needs is written out in full. The same kind of clutter is being cleaned out of the neighbouring beam, plate and geometry helpers. I want this file tidied the same way, with exactly the same results for reading, inserting and checking grids.

In GetGrid, a GridPlane, a Grid, two CoordinateSystem objects and a Plane are all created at the top of the method. Each one is then replaced by an assignment before it is ever read. GridObj comes from the `as` cast on each enumerator item, and GridCoordSys from GetCoordinateSystem. GridPlaneObj comes from the cast on moe.Current, and GridPlaneGeom from GridPlaneObj.Plane. ViewCoordSys is taken from the fresh View's ViewCoordinateSystem. The insert routine has the same pattern with t_Plane and t_new preset to null, and with dNewAxisX and dNewAxisY built as empty vectors and then overwritten. IsVectorsPerpendicular zeroes d1, d2 and rad before assigning them. None of these first values is ever observed, so they only add noise and a few allocations.

I'll declare each variable at its first real assignment, inside the narrowest block that uses it. GridObj goes inside the while loop and GridCoordSys inside the block that already handles a non-null grid. GridPlaneObj goes inside the try, GridPlaneGeom inside the `GridPlaneObj != null` branch, and t_new inside the `dOrigDelta != new Vector(0, 0, 0) || fAlpha != 0` branch. Before I narrow the scope of GridCoordSys, GridPlaneGeom and t_new, I still need to check the rest of each method to confirm none of them is read after its block closes. The work plane restore after the insert should use t_Plane, which stays at method scope, but I want to confirm that in the lines that follow. ViewCoordSys keeps method scope because it is read inside the loop.

I could keep the declarations at the top and drop only the `new` calls. That would leave variables whose scope is wider than their use, which is the readability problem itself. Declaring them at first use also lets the compiler catch any accidental read before assignment. I'll also shorten the fully qualified Tekla.Structures.Geometry3d.CoordinateSystem to CoordinateSystem, since Geometry3d is already imported. The Tekla.Structures.Model.UI import can go. The only UI type used here, View, is already written with its full name, and removing the import keeps UI names from mixing into lookups alongside Model and Geometry3d. System.Windows.Forms stays, because I haven't confirmed it is unused elsewhere in the file.

On behaviour, the default-constructed Grid, GridPlane and Plane objects are probably plain allocations with no effect on the model. Dropping them should not change what is read or inserted. Null handling is unchanged: GridObj and GridPlaneObj still come from `as` casts and are still checked before use. The i == 0 rule for taking extensions and the angle from the first grid plane child is untouched. So is the branch that skips changing the work plane for a grid at the origin with zero angle. In IsVectorsPerpendicular the floor-of-dot-product test reads the same values it did before.

This matches the cleanup going on in the neighbouring helpers. There, a Beam is now declared inside its enumeration loop, an unused ArrayList and ModelObjectSelector are removed, and coordinate locals are no longer given throwaway initial values. Nothing outside this file depends on local variable names, so no callers need changes.

A test should show that nothing moves. For a model with several grids, GetGrid should return the same count and the same GridPar contents: labels, coordinate system origin and axes, and per-plane origins, axes, extensions and angle. Grid insertion should be checked three ways. With zero offset and zero angle, the work plane must stay unchanged. With a shift or rotation, the grid must land where it did before. In both cases the previous transformation plane must be restored afterwards. IsVectorsPerpendicular should still return true for orthogonal unit vectors and false for parallel ones, and should still handle a null argument the way it does today.